The character reward draw in the HUD is broken in two ways. When several characters have several eligible skins, the candidate list overflows and the draw fails. Every skin is also weighted by the first skin's percentage instead of its own. Separately, resuming a run after the back-key pause can restore a time scale of zero, so the game stays frozen. Rewards should follow each skin's own configured odds without crashing, and resuming should always bring play back to a running speed.

In the resume path, when the player is in a game, the code copies LastTimeScaleBackKey into LastTimeScalePrepare and then calls SetReadyEffectStart. If the back-key value was never captured, or was captured while play was already stopped, it is 0. The ready effect would then probably hand a zero time scale back to the game, and play would not restart. I only want to overwrite LastTimeScalePrepare when the saved value is non-zero. That way an earlier, valid prepare value stays in place. I prefer this to clamping or forcing 1, which would hide a legitimately slowed speed.

GetCharReward builds listCharSort with one slot per character, from _SheetCharacter.totalData. But the nested loop over skins j adds one entry per qualifying skin, so total can go past the array length and throw. The data has percent01 through percent05, which suggests up to five skin slots per character. So I size the array at totalData * 5, the most the loop can add. A List would also work, but the rest of the method indexes the array by total, and a fixed upper bound keeps that unchanged. Each skin branch also sums percent01, which weights every skin like the base one. Each branch has to use its own field, percent02 to percent05, so the cumulative persent thresholds match the design sheet.

A test should build a sheet where several characters have all five skins eligible, check that no exception is thrown, and check that the cumulative thresholds equal the running sum of the matching percent fields. A second test should pause with the back key while the time scale is 0, resume, and check that LastTimeScalePrepare keeps its earlier value. The trophy-stock change in SaveGame is related but separate.